In competition mode, once the 40th attempt is done and a wildcard is still usable in at least one numbers discipline, the program only shows the results and goes no further. The competitor never gets to take the Joker attempt the rules allow. The competition should offer that Joker once at this point and, if one is chosen, go straight into that numbers attempt.

Right now the end-of-attempt branch first checks whether intentosTotales() equals 40 and UsarComodín is false for all four discipline lists (Dec1s, Dec4s, Bin1s, Bin4s). If so, it ends the competition. Otherwise it opens ResultadosForm and then just refocuses siguienteBtn and GOBtn. So when the total is exactly 40 but a wildcard is still usable, nothing offers it. That else path is also hit at other totals, so I gate the offer on intentosTotales() == 40 and !configuraciónCompetición.IntentoComodín. That way it fires once and not again after the Joker has been taken. Results is disabled from GO to Next, so this is probably reached only after the last Matrix attempt.

After ResultadosForm closes, I call CargarFormularioJoker. Now that the form is real, its button click sets IntentoComodín and Comodín. If the flag is set, I swap this control for a fresh Numérico in the parent Speed_Memory_Simulator and unhook client_ReceiveCompleted so the old instance stops reacting. I build a new instance rather than reconfigure this one because the joker limits are applied when a numbers test loads. If the user closes the form without choosing, nothing changes.

A test should pin down that a 40-attempt state with a usable wildcard offers only the eligible buttons, and that choosing one sets IntentoComodín and Comodín.